The test database helper forces every test to pass its own database name when opening, which is repetitive and error-prone. It also gives no way to open a second, independent session on an already-open database. Tests need that to check that a change made in one session shows up in another, for example a dimension's last-update time.

Right now `Open( name )` copies the database under the given name. It then builds a fresh store through `AleaNetApiConstructor().CreateStore()`, creates a server for "localhost/" plus the name, and connects as admin with "secret". Every caller has to spell out a name, and in practice that is probably just the test method's name. The connect logic is also locked inside `Open`, so a test can't get a second store on the same database without copying it again. Copying again would give it a different database anyway.

I'll make the name parameter `[CallerMemberName]` with a null default, so `TestDatabase.Open()` names the copy after the calling test. Explicit names still work. I'll move the store-creation and admin-connect steps into a separate `Session( serverDatabaseName )` that takes the full server/database string, such as `server.ServerDatabaseName`, and skips the copy. `Open` then copies and delegates to it. Each call creates a new store, which is the point, since a cached store would hide cross-session updates. The new structure tests should pin this down: update an attribute in one session, then confirm the second session sees a later `LastUpdate`.